Writing edited temporary copies back to the marked objects can fail or overwrite the wrong data when a marked entry is stale: zero, or beyond the current file's object count. Such entries should be skipped so the write-back finishes without an error and leaves valid objects intact.

The loop runs NrCount from 1 to frmMaster.Marked_Objects_Count. It uses DAT.A.Marked_Objects[NrCount] directly as the index into DAT.A.CAD_Daten[DAT.A.FileNr] when copying frmMaster.CAD_Daten_Temp[n] back, for types 6, 14 and 15 and presumably the other branches too. Nothing checks that this index is a real object. If the marked list holds a 0 or a number larger than DAT.A.File_Data[DAT.A.FileNr].CAD_Daten_Count, probably left over after objects were deleted or the file changed, the assignment hits slot 0 or runs past the valid range.

I'll guard at the top of the loop body and continue when the index is not greater than 0 or not at most CAD_Daten_Count. Checking in each branch would repeat the test, and a single guard covers every type branch. One thing I need to confirm is how n advances. If n is incremented at the end of the body, continue skips that increment. That only keeps the temp copies aligned if CAD_Daten_Temp was filled with the same skipping, so the code that fills it still needs a look. A test should mark a valid object, a 0 and an index just past CAD_Daten_Count. It should check that no error occurs, the valid object gets its edited data, and no other object changes.